Reading a field through getFieldValue sometimes fails for inherited fields. In several message classes, when a field id shares its last digit with one of the class's own fields but isn't one of them, the lookup returns false without asking the base class. An inherited field such as processinginstructioninfo can then be written through setFieldValue yet reads back as unset. That lookup should reach the base class the same way it does in setFieldValue and for ids whose last digit matches no case. Reads and writes should then agree for every inherited field, whatever its id ends in.

In this file, getFieldValue on these classes switches on fieldId % 10 and then compares the exact id inside each case. When the exact id doesn't match, the else branch returns false. Only the default case, for digits the class has no field under, calls base.getFieldValue. The comment above case 3 in the first class says this outright: such an id returns false without consulting the base, while setFieldValue lets it fall through to the base. So a base field is only readable if its last digit happens not to collide with any local field, which is arbitrary. The same shape repeats in several classes in the file, across buckets 1, 2, 3, 4, 5 and 7.

The fix is to make every non-matching else branch return base.getFieldValue(fieldId, ref fieldValue), the same call the default case already makes. I could restructure the switch so unmatched ids break out to one shared base call at the end. But the existing code returns from each branch, and a per-branch change keeps each method's structure intact and easy to check against its setFieldValue. I also rewrite the comment on case 3 so it no longer describes the asymmetry. The new comment says other ids with that digit go to the base, as in setFieldValue.

The same pattern exists in sibling classes elsewhere, so they need the same treatment, in whatever form their code takes. Some end with a trailing return false or return true after the switch. Some set fieldValue to null and return false in an inner default. In one setFieldValue, a bucket-7 branch breaks without calling the base after its own ids fail to match. Each of these should hand off to the base class instead. Any other generated message class with this shape probably needs a look too.

On edge cases: an id that matches neither the class nor the base should still come back false, now from the base, so I'm relying on ProcessingInfoBase and the other bases returning false for unknown ids. That still needs confirming. A test should write processinginstructioninfo (13288137, which ends in 7) through setFieldValue on a class that owns another bucket-7 field, then read it back and expect true and the same value. It should also check that an id nobody owns still reads false, and that the class's own fields in each touched bucket read as before.